In the main animation setup, slot 4 is built with no tile map, while slots 1 to 3 and 5 onward all use the main static symbol tile map. Symbol 4 probably fails to draw or animate in the main game. It should behave like its neighbours.

Right now pAnims_Main[1] through [3] each get an AnimatingTileMap built on pTileMap_MainStaticSymbols with index matching the slot, and slots 5 onward do the same. Slot 4 alone passes null as the first argument, and a comment notes this ("Unlike its neighbours, slot 4 gets no tile map"). Nothing in the surrounding lines explains why, and with a null map, anything that draws or animates symbol 4 probably has nothing to render, or may hit a null reference. I'm treating it as an error. The fix is to pass pTileMap_MainStaticSymbols for slot 4 and rewrite the comment to say it matches its neighbours.

I keep the explicit false for the last argument. That matches slots 1 to 3 and not 5 to 10, which rely on the constructor's default instead, and I don't want to change that default here. I still need to check for any code that special-cases a null map at index 4. A test should check that pAnims_Main[4] refers to the main static symbol tile map with index 4, and that symbol 4 renders in the main game.